The help buttons on the risk settings page of the setup window do not behave well enough. Each one should open the help window on its own topic: the abnormal-order button on "異常下單" and the daily-limit button on "單日上限". Only that topic's page should be visible, not the other help pages. The help window's close button also has to be the control actually on top at its position, so a click there reaches it and is not swallowed by something overlapping it. Today only the daily-limit button is checked, and only for which tab is selected.

The current test raises OnClick on HelpBtn_LimitOrder. It polls with a 50 ms Timer until Forms.CTHelp is visible, records the selected tab's name, and closes the window via Btn_Close. It then checks for "單日上限" and that the window is hidden. That proves the selected tab, but a user can still see the wrong thing. Other pages may stay visible next to the chosen one, and Btn_Close may be covered by a sibling control so real clicks never reach it. Raising OnClick directly skips hit-testing, so the existing assertion cannot catch either problem. The window-side fix probably belongs in the CTHelp form and in how UserControlRisk's handlers open it, and I still need to look at both.

I'll loop over both help buttons as (Button, Page) tuples, HelpBtn_ErrorOrder with "異常下單" and HelpBtn_LimitOrder with "單日上限". Running both in sequence also checks that a second opening doesn't inherit page state from the first. Inside the tick handler I capture three things while the window is up. The first is the selected tab name. The second is a comma-joined list of visible TabPage names, which must equal the single page name. The third is the control Btn_Close.Parent.GetChildAtPoint returns at the centre of Btn_Close.Bounds. GetChildAtPoint follows z-order among the parent's children, so checking with Assert.Same that it is Btn_Close is a cheap way to test "on top" without sending real mouse input.

Comparing {Shown, VisiblePages} against {Page, Page} in one Assert.Equal reports both values together on failure. I still close through Raise on Btn_Close and assert the window is hidden, so each iteration leaves CTHelp closed for the next one. One edge case: TabPage.Visible depends on the parent actually showing. That is why I read it inside the tick while CTHelp is visible, not after it closes.